The HR ribbon tests only confirm that the employee service end list form opens. Nothing checks that recording an end of service actually works. I want a UI test that adds an end-of-service entry for a newly created employee through the list. The test should pick the employee, set the end date to today and save. It should then confirm that the entry appears in the list and that the employee's stored service end date is today. This flow changes employee records, so a silent break would matter.

Right now frmEmployeeServiceEndList shows up only as one InlineData row in the theory that opens each ribbon form. That proves the form loads and nothing more. Other facts in this class go further. For example, the vacation one presses btnAdd on a list toolbar and waits for the grid to show a new row. Service end deserves the same treatment because saving it should update the employee record, not just add a list entry.

I'm writing a Fact that uses the same Work helper. Its setup step creates an employee called "Noor" with NewEmployee and keeps the returned EmployeeVO. Inside the list, Picks("Noor") answers the employee selector. A Dialog handler for frmEmployeeServiceEnd waits until tbNumber is filled, so the form is ready before anything is touched. It then raises OnSelectClick on stbEmployee, sets dtServiceEndDate to DateTime.Today and presses btnSave on tsServiceEnd. The list's tsServiceEndList btnAdd opens the dialog. The test then waits until gcServiceEndList holds an EmployeeServiceEndVO whose Employee name is "Noor". I need to add a using for Data.VO.HR.HRCommon for that type. The name check uses a null-conditional, since an entry may have no employee loaded.

Once this fact exists, the open-only InlineData for the same form is redundant, so I'm removing it. The real assertion happens after the UI closes. It reads the employee back through EmployeeFDM.GetEmployeeBy, blocking on the task, and checks that ServiceEndDate equals today. That check ties the save to the employee record and not just to the list grid. It probably depends on the date edit storing the date with no time part. Comparing against DateTime.Today expects exactly that.